The cleanup code that ends a game session and returns to the menu has misspelled names (a field holding the eC component and the method that starts the mobile video), and the same misspelled field appears in the main menu loader. The GameKeys teardown also goes through a cast to CML instead of being disposed directly. The names should read correctly and the teardown should be plain, while start-up and cleanup behaviour stays exactly as it is today.

Right now finalScript stores the camera's eC component in a field called ecscrpt, destroys it if it is non-null, and startVideo calls a private method named mobileVideStart. mainmenuLoader repeats the ecscrpt pattern. These are spelling slips, so I rename them to ecscript and mobileVideoStart everywhere they occur, including every null check and Destroy call. mobileVideStart has no access modifier, so it is private and the rename should stay inside this class. Unity can still call methods by string through Invoke or SendMessage, though, so I need to search the project for the old name before I rely on that.

The cleanup calls ((CML)UDEA.GameKeys).Dispose(), while the calls beside it (HelpManager.Hints, CMB.Combiner, aK.Actions) dispose directly. Dropping the cast only compiles if the declared type of UDEA.GameKeys exposes Dispose itself. That probably relies on the other files in this change, and I still need to check it. Keeping the cast would hide a type mismatch and throw at runtime if GameKeys ever held a non-CML object. After disposal GameKeys should still be nulled the way babel.Traduzione and HelpManager.Hints are. A test should confirm that finishing the game still destroys the sC, eC and suggeRandom components, disposes GameKeys without error, and that startVideo still resets the first part before starting the video.